Both icon getters in ResearchesMiscModel, getUIBigSprite and getUISprite, copy IconExportName into a throwaway local before asking the sprite cache for the frame. This is clutter with no purpose. The lookups should read directly, with the icon behaving exactly as it does now.

Today getUIBigSprite and getUISprite each assign IconExportName to a local spriteName. Each then calls GarnoVikSpriteCache.Instance.spriteFrameByName(IconSWF, spriteName). The local is used once and adds nothing. I'll pass IconExportName straight to the call in both methods. That keeps the same arguments, order and return. I'll keep the comment that big and small sprites are the same icon, since it explains why the two bodies match.

I could have one method call the other, or share a helper, since the bodies are identical. I won't. That would change the structure beyond what is needed, and the two may diverge later. This is part of a wider tidy-up of redundant locals and casts elsewhere, so I'm keeping each edit minimal. There is no behaviour to test. A check that both getters return the same sprite for a given IconSWF and IconExportName would pin that down.